The rule that maps a form type such as 1099-Q or W-2G to its data class in RalriTo.Forms2022 is written out twice: once when reading records and once in the template generator. The two copies can drift apart. One source of truth is wanted so both agree.

ReadRecords builds the type name inline. It adds a leading underscore when the form type starts with a digit, turns hyphens into underscores, and resolves the name with Plugin.GetType(..., true), so a bad name throws. The generator repeats the same expression against its own plugin reference, but without the throw flag. An unknown form there gives null and then fails later, at GetMethod. I'll lift the mapping into a public static DataClass(formType) on Program. ReadRecords will call it, and the generator will call Example.Program.DataClass. This is a better choice than leaving two copies, or building a helper in the generator, because the naming rule then lives next to where records are deserialized.

The generator now throws on an unknown type instead of returning null. Whether Plugin and the generator's plugin point at the same assembly still needs a check. While I'm in the generator, I'll also hoist the repeated label-size expression into labelSize. A test should check that 1099-Q maps to _1099_Q, that W-2G maps to W_2G, and that an unknown form throws.